The shared settings and data code has clutter: the results font size starts from a bare literal instead of the named default it should follow, and stop coordinates are cast to float twice in a row. It should be tidied with no change in behaviour.

ResultsFontSize is initialised with the literal 13. That means the starting font size and the named results-font default can drift apart if one is edited without the other. Initialising it from ResultsFontSizeDefault gives one place to change. I still need to check that this default exists as a compile-time value that field initialisation can read, and that it equals 13, so the starting size does not shift. In the stop-loading loop, Latitude and Longitude are written as (float) (float) stop["..."]. The second cast does nothing, so one cast is enough. Unboxing behaves the same either way: if the stored value is not a boxed float, it fails just as it does now.

This is the same kind of tidying I'm doing in other files. There I'm dropping casts after the generic FindViewById, dropping the int casts in the log-level comparison, and replacing the raw "100" and "101" error codes with named constants. No logic should change. A quick check is enough: the first results screen still renders at the old size, and stops still load with the same coordinates, so closest-station ordering gives the same result.